Several page controller actions crash or mislead when something goes wrong. A failed page save still redirects as if it worked. Copying a page that no longer exists throws a null reference. The plugin save action carries on with no target object. A missing Referer header causes an exception. These cases should fail cleanly with a clear response.

At the end of the page save action, the fallthrough path redirects to IndexDetail with pageViewModel.Id and isInserted. That path is probably reached only when the save did not succeed, so the client is sent on as if the save worked. I want it to return a Json failure instead: Status false and the message "Page kaydedilirken bir hata oluştu.". Returning a redirect would hide the error. In ItemCopy, GetPageByPageId can return null, and the next line writes pageViewModel.Id, which throws. I'll guard it with the same Json failure shape and the message "Page bulunmadı.".

In the plugin save action, the if/else-if branches assign pageObject. When neither branch matches, the code still goes on to set pageObject.PluginProperties. I'll add a final else that returns HttpNotFound. The closing Redirect reads Request.UrlReferrer.AbsolutePath, and UrlReferrer is null when the client sends no Referer header. It should fall back to Url.Action("Index"). Tests should cover four things: a missing page id in ItemCopy, the failed-save Json response, the unmatched plugin branch returning 404, and a request with no Referer.